When the data miner runs inside another program's application domain, there is no entry assembly. Building the plugin log folder path then throws on a null reference. Startup should not fail there, and the log folder should still get a sensible per-application name.

Right now the plugin log folder is built under the common documents folder as VALNEVIA\Logs\<name>\Plugins. The name comes from the file name of Assembly.GetEntryAssembly().Location. GetEntryAssembly returns null when the code is hosted in a domain that has no managed entry point. In that case reading .Location throws, and the path is never built. That matters now because the miner can be started through a service class that other hosts may load.

The smallest fix is to fall back to the executing assembly, this library, when there is no entry assembly. The folder is then named after the library, which is stable and clearly belongs to the miner. I could catch the exception or hard-code a default name, but falling back keeps the same path shape and needs no magic string. Ordinary executables still get their exe name, so nothing changes for them. A test should cover both the hosted case and the normal case.